Under Mono, a sync syncer stops copying after its first file, because its progress texts come from GTLangUtil.GetTranslation, which needs WPF's Application.Current. Sync should copy every changed file without WPF. The sync tests then no longer need one change per folder, and their description should say what Sync really leaves out.

The SyncTests summary explains why the tests bypass GTFileSyncer.Execute. Its progress texts come from GTLangUtil.GetTranslation, which needs WPF's Application.Current, so under Mono that method fails. The same missing method ends a syncer's copy loop after its first copied file. The tests work around both: Sync drives the syncers that GTFileSyncer selects through their three phases by hand, and each folder holds only one change. That hides a real defect. Any run without a WPF application would copy one file per syncer and stop.

Once the translation lookup works without Application.Current, the comment's reason is wrong. Sync still drives the syncers itself, but only because it skips the Quartz job context and the server check, so the comment should say exactly that. Where the lookup gets its texts without WPF still needs a look. The tests should then pin down that a folder with several changes has all of them copied in one sync, not just the first.